When a log is picked in the history view, the date list fills and its first date shows as selected, but the data box stays empty and the chart file is not rewritten until the user picks another date. The first date's data should load right away.

In the cmbLogs selection handler, txtData is cleared and HoldLoadHistrory is set to true so that cmbDate_SelectedIndexChanged does not load data while cmbDate.Items is cleared and refilled. The flag is only reset after cmbDate.SelectedIndex = 0. So the one selection change that should load the first date is suppressed too. The user sees a date chosen, an empty text box and an unchanged chart XML.

The fix is to reset HoldLoadHistrory once the refill finishes and before selecting index 0. That keeps the guard during the Clear/Add churn and lets the final selection go through the normal handler. I prefer this to calling the load routine by hand, because that would duplicate what the handler already does. If the list is empty, nothing gets selected and the flag is still cleared. The early return when the index is at or beyond Httpd.Count still leaves the flag set, which probably needs a look. The comment should describe the new order. The test should check, right after choosing a log, that txtData contains the first day's reading and that sample.xml holds its number, before moving on to the second date.